For Margin Plus orders, the lower end of the limit price range shown for the sell side always comes out as the day's low price, whatever the LTP and trigger are. It should start at the computed minimum limit price, kept within the day's low and high, so users see and enter valid prices.

This block computes dblMPLimitPrice as the larger of the trigger-based bound (dblTriggerPricetemp plus MPLTP times MPTrigLimitPerc) and the LTP-based bound (MPLTP plus MPLTP times MPLimitTrigPerc). It then tries to clamp that value into the day's band, but the nesting is backwards. It takes Math.Max with ActualHighPrice, which gives at least the high, and then Math.Min with ActualLowPrice. That always returns ActualLowPrice. So the computed limit price is thrown away, and MPLimitPriceLowRange becomes the rounded-up low every time.

The fix is to swap the bounds so the value is raised to ActualLowPrice and capped at ActualHighPrice. That is a real clamp, and it keeps the RoundUp to PriceTick and the RoundDown of the high end as they are. One edge case needs a look: when the computed price goes past the high, the capped value is rounded up to a tick while the high end is rounded down. The low end could then sit above the high end, so that bound may need checking. A test should pin the sell-side LPR for RELIANCE at 2550.00-2727.95. Before the fix its lower end probably shows 2232.00.